The settings and sign-in code for the sync form has collected clutter that makes it harder to read and review. Three SHA-1 hashes are computed on every save and then thrown away, a string is converted to a string before trimming, a server status is lowercased twice, and there are needless casts, parentheses and an unused local in an event handler. The tab-drawing code also keeps a second rectangle that only duplicates the first. I want this tidied so the code says what it does, with no change in behaviour: the same stored values, the same user hash, the same checks and the same tab captions.

Right now `User_Load` reads "AcctName" and "Syncpin" through `ConfigurationSettings.AppSettings.Get`, calls `ToString()` on the result and then `Trim()`, and strips any "\n" and "\r". If `Get` returns a string, and it probably does, though I still need to confirm that on our own `ConfigurationSettings`, the `ToString()` adds nothing. Dropping it also leaves a missing key failing the way it does today, because `Trim()` on a null throws just as `ToString()` does. The CR/LF stripping stays, since the comment explains why `Trim` alone is not enough.

The save path is where the real waste is. It builds `strAcctHash`, `strSyncpinHash` and `strSecretHash` with `cm.GenerateSHA1Hash` and never reads any of them. Only `strUserHash` matters, and it comes from the concatenation of acctname, ":", syncpin, ":" and the secret string. I'll remove the three unused hashes and fold `strHash` and `strUserHash` into single declarations with initialisers. I am not rewriting the hashing itself: the input string, the UTF8 encoding and the call stay exactly as they are, because any change there would change the stored hash and break accounts that already exist. `( tbUsername.Text ).ToLower( )` loses its parentheses, and the order of lowercasing, the strange-character check and the "@gmail.com" removal stays as it is.

The rest is mechanical. In `ContainsStrangeChars`, `(int) charc > 127` becomes `charc > 127`. The char widens to int implicitly, so the comparison is the same and stays strictly greater than 127. In the status handling, `strStatus` has already been lowercased two lines before, so the second `ToLower()` inside the `Equals("ok")` test goes, and "OK" from the server is still accepted. The parentheses around `xmlWifiNodeList.Item(i)` go as well. `lbxServerUrlTemp_SelectedIndexChanged` casts `sender` into a `ListBox` it never uses. I'll leave the handler empty rather than delete it, because the designer probably still wires it up and removing it would mean touching the event hookup.

In the tab-painting code, each tab's bounds are fetched twice, once into a `Rectangle` for `DrawRectangle` and once into a `RectangleF` for `DrawString`. `Rectangle` converts implicitly to `RectangleF`, so passing `rect` to `DrawString` picks the same overload with the same bounds, and the duplicate `GetTabRect` calls go away. The captions "Sync Settings", "WiFi" and "Info" stay hard-coded, as the comment requires.

Tests should pin down that nothing observable moves. For a fixed account name and sync PIN, `strUserHash` must match what the current code produces, including when the name carries "@gmail.com" or mixed case. `ContainsStrangeChars` should return false for a string whose highest character is 127 and true once a 128 appears. Loaded settings that contain embedded CR/LF must come back without them. A status of "OK" followed by a newline must still set `bOK`. The tab captions are easiest to check by eye, and they should draw in the same places.